The test classes each create their own temporary scratch folders with copy-pasted code, so the schema verification tests duplicate what the import format tests already have. Test folder creation should live in one shared place with a neutral, project-wide naming prefix.

Right now VerifySchemaTests has a private NewFolder helper that builds a unique "verifyschema-" directory under the temp path and creates it. ImportFormatTests already has an internal static Folder() that does the same thing with an "import-" prefix. Two copies of the same few lines will drift, and any future test class would probably add a third copy. Because Folder() is internal, tests in the same assembly can call it directly. So I remove NewFolder and have VerifyAddsMissingColumnIndexAndViewAndSavesVerifiedFlags call ImportFormatTests.Folder() instead.

A shared helper should not carry an import-specific name, so I change its prefix to "enterprise-". I could move it into a separate utility class, but that means a new file for a three-line method. Reusing the existing one keeps the change small. The behaviour stays the same: each call gets a fresh GUID-named directory that already exists when it returns. The test needs no new assertions. It only has to keep creating target.db and repo.db inside that folder.